The extra-hours limit processing breaks when the configured first day of the monthly period is larger than the number of days in the current month, for example day 31 in February or April. Building the period start from that day can fail outright, so extra hours before and after the limit cannot be processed for those dates. Separately, an absence that begins after a schedule's end is wrongly counted as an overlap, which gives a negative duration. Both should yield correct, non-failing results.

Both blocks that handle hours until the limit and after the limit compute the monthly window the same way. They build a DateTime from date.Year, date.Month and FirstDayOfProcessingExtraHoursUntilAndAfterLimit, then step back one month if that start lies after date. The DateTime constructor throws when the day does not exist in that month, so a configured day such as 30 or 31 fails in short months. Stepping back with AddMonths(-1) can also land on a different day than the configured one. I am pulling this into one helper, GetExtraHoursLimitWindowStart(date, firstDay). Both call sites then share it, and the fix lives in one place instead of being patched twice. I intend it to clamp the configured day to the length of the month before comparing with date, and to clamp again to the previous month's length when it steps back. The comment's example, day 21 and 10 March giving 21 February, must keep working.

In the absence overlap calculation, the branch taken when absenceStopAux is after endScheduleAux and absenceStartAux is after startScheduleAux never checks that the absence starts before the schedule ends. An absence that lies entirely after the schedule falls into it, and endScheduleAux.Subtract(absenceStartAux) comes out negative. Requiring absenceStartAux < endScheduleAux sends that case on to the later handling, which I still need to confirm returns zero.

Tests should cover a configured day of 31 with dates in February, in a leap year and a non-leap year, and in April, both before and after the configured day. They should also cover the existing day-21 example and an absence starting at or after the schedule end.